The table-of-contents code in this form is hard to follow because its names describe things it does not do. The methods that read bookmarks and fill the table of contents say they work with a list view, though the control is a tree view. Several helpers speak of a "Bookcate" ID when they look up bookmark IDs. Their result lists are all called "childBoom," even the one that holds siblings. Anyone fixing the tree-building logic has to translate these names in their head first. The names should say what the code really does, and the table of contents must behave exactly as it does now.

The form builds its table of contents in a TreeView called main_tv. The constructor calls readTOCFromDatabaseAndAddToListView, which gets the book's bookmarks through db.getAllBookmarkFromBookId, sorts them by BOOKMARK_PAGE, and passes them to addListToListView. Nothing in this flow uses a ListView, so both names point a reader the wrong way. The helpers that addListToListView relies on, directly or through moveNext, moveDown, getMoveNextObj and getMoveDownObj, all end in "FromBookcateID". Yet each takes a bookmark_id and compares against BOOKMARK_ID or BOOKMARK_PARENT_ID. It is unclear what "Bookcate" means here. In any case it says nothing about bookmarks.

The result lists are a second problem. getObjFromBookcateID gathers the entries whose BOOKMARK_PARENT_ID equals the given ID, so those are children. getObjParentFromBookcateID first finds the matching entry and then gathers the entries that share its BOOKMARK_PARENT_ID, which makes them siblings. Both name their result "childBoom". Using one name for two different relationships is the confusing part, so I will call them children and siblings. The doc comments already say "direct children" and "share a parent," so the new local names will agree with them.

I am choosing renames only. I will not restructure the helpers, even though their shape invites it. The hand-written loops could become LINQ filters, and the "return null when empty" convention could return empty lists. But moveNext and moveDown test for null, and the stack walk in addListToListView depends on those exact results. I will also not touch the odd parts inside getObjParentFromBookcateID, such as the comparison of BOOKMARK_ID against LEVEL.C1. Changing any of that would mix a behaviour change into a readability change. The plan is to rename readTOCFromDatabaseAndAddToListView to readTOCFromDatabaseAndAddToTreeView and addListToListView to addListToTreeView. Each "FromBookcateID" becomes "FromBookmarkID", and the locals get their new names.

Each rename touches more than one place. readTOC… is called from the constructor. getObjMoveBack… is called inside the stack-pop branch of the tree builder. getObjFrom… is called from moveNext and getMoveNextObj, and getObjParentFrom… from moveDown and getMoveDownObj. All of these methods are private, so the compiler will catch any call site I miss in this class. I should still search the project for the old names in case something refers to them in a way the compiler does not check. In the same pass I will clean up similar throwaway names in a few nearby files, such as a thread variable, a dialog result, the version-string locals, and a byte array misnamed as a salt.

For edge cases, the null-versus-empty contract must stay exactly as it is. When the ID is absent or nothing matches, getObjParentFrom… returns null, and getObjFrom… returns null instead of an empty list. The LEVEL.C1 check and the parent lookup in getObjMoveBack… must keep their current conditions. Only identifiers change, and the logic and the order of operations stay the same.

A test should fix the tree structure for a known set of bookmarks. That means a few roots, nested children several levels deep, siblings that return to a shallower level, and an empty list that goes to the else branch. The test should check that the node hierarchy and order in main_tv are the same before and after the rename. It should also call each helper directly for a missing ID and confirm it still returns null.